Comparing two time-schedule data objects throws a NullReferenceException when one has a start or stop delay and the other has none, for example after reading XML that leaves out the StartDelay attribute. The comparison should simply report that the two differ. This matters because code that checks whether a schedule changed should never crash.

In the time-schedule Identical comparison, once Number matches I only look deeper when StartDelay (or StopDelay) differs between the two objects. I then call Contains(",") on each value to strip everything after the comma. If the values differ, at most one can be null, and calling Contains on it throws. The existing comment already admits this. The fix is to check for null before calling Contains on each of the four values. A null then falls through to the plain assignment, so a or b becomes null, and the later comparison of a and b treats it as different from any text. I prefer this to coalescing null to an empty string, because an empty string could wrongly match an empty delay. I'll update the comment to match.

A test should build a schedule from XML with StartDelay="0" removed and assert that Identical returns false in both argument orders, since either side can be the null one. Nearby == operators on other types probably have the same null weakness and need a look too.